The activation step for the valid-license check, and its sibling steps, still sit under the NorveVia.Draveza.BL namespaces. Their contracts already live under NorveVia.Kis.BL. They should sit in NorveVia.Kis.BL.Activation.Steps and use Kis's common BL code, so the activation code has one coherent home.

Today this step declares itself in NorveVia.Draveza.BL.Activation.Steps and pulls shared helpers from NorveVia.Draveza.BL.Common. Yet it already imports NorveVia.Kis.BL.Contracts, NorveVia.Kis.BL.Contracts.HybridLicensing and their Handlers. So the step straddles two product namespaces. I'll move the namespace to NorveVia.Kis.BL.Activation.Steps and point the Common import at NorveVia.Kis.BL.Common. The class body, the other usings and the CheckInfo alias stay as they are. I'm doing a real rename rather than adding an alias or keeping a Draveza shim, because that would just keep the split alive.

This only works if every sibling step moves together. That includes ScenarioStepBase, HandleSuccessfulActivationStep, the Ipm request steps and the rest, otherwise base types stop resolving. Anything that names these types by namespace probably needs updating too: scenario builders, DI registration, InternalsVisibleTo test projects, any reflection or logging by full type name. Files that already import NorveVia.Kis.BL.Common need a look for a duplicate directive. A clean build plus the existing activation scenario tests should confirm that the steps resolve in the new namespace.